Detaching a shop database currently deletes it outright. Its data files are gone and it cannot be attached again. Detach should leave the data and log files on disk so the catalog can be reattached later. The connection string also has a bad keyword, and one maintenance routine reports success even when it fails.

In the detach path, once obj.Databases[DB] is found, the code calls KillAllProcesses and then obj.Databases[DB].Drop(). A drop removes the database and its files, so the test that detaches "rw" and then calls AttachDatabases with rw.mdf and rw_log.ldf can never pass. I'll keep KillAllProcesses, since open sessions still block a detach, and then call obj.DetachDatabase(DB, false) so the files stay where they are. Other database-removal callers probably still want Drop, so I'm not touching those. The test should pin down that the catalog no longer holds the shop after detach and holds it again after reattach.

Two small fixes while I'm here. The OLE DB string builds "DataSource=", but the keyword is "Data Source", so I'm correcting it. The routine just before ShrinkData returns true even after the catch traps an error. I'll return true at the end of the try block and false after the catch so callers can see the failure.